The response handler still checks the old status names RequestStatusCode.Ok, Exception and Canceled. The SDK's status codes now use Success, UnknownError and Cancelled, and the networking code sets those. The handler needs to match the current names so that successful, failed and cancelled requests are each handled as intended.

The handler first branches on response.StatusCode == RequestStatusCode.Ok and then looks at the API result's Success flag. Later it sends a Sentry warning event when the code is Exception or Canceled. The request code now sets Cancelled when an operation is cancelled. The new unknown-error manager sets UnknownError. The enum keeps Ok only as an alias equal to Success, and Exception and Canceled are probably no longer members. So the first branch would only keep working by luck of the alias, and the Sentry branch would not compile or would never match.

I will compare against Success directly rather than rely on the Ok alias. I will also swap the Sentry branch to UnknownError and Cancelled. Other call sites that still use the old names need a look. The namespace naming is mixed, Dordenor here and VellaTix on the enum, and I have to check that it resolves. A test should confirm that an UnknownError or Cancelled response sends the Sentry warning, and that a Success response with a successful result reaches the success action.